The quick protocol editor core file carries using directives that no longer serve it, and its `CurrentLayout` property refers to `Layout` by its short name, which is ambiguous or fragile given the other namespaces in scope. The file should be tidied so it compiles cleanly and its `Layout` reference is unambiguous.

The file imports `NormeRex.Data.Assays.Timing`, the editor's own `Resources` namespace and `ProviderLayer.PopulateContainers`. Probably nothing in this file uses them any longer, though I still need to confirm that against the full body before I drop them. `CurrentLayout` is typed as bare `Layout` and depends on the `using static NormeRex.Data.Layout.LayoutDetails` import to resolve. With `NormeRex.Data` imported alongside a `NormeRex.Data.Layout` namespace, the bare name can collide, or it can resolve differently as neighbouring files change.

I will spell the type out as `NormeRex.Data.Layout.LayoutDetails.Layout`. I prefer that over adding an alias, because only this one property needs it. The static using stays, since other members may still rely on it. `ToLayoutSequence` and `NumPositions` are untouched. The build passing without the removed imports and without ambiguity warnings is the real check. An existing test that `CurrentLayout` returns a sequence sized to the active container collection is enough.